The custom moving event class is hard to read. The backing delegate field and the locals in the add and remove accessors have meaningless names like mx, tm and naooo. The delegate and notify method parameters are called gm and gmm. Anyone maintaining the lock-free subscription logic has to reverse-engineer what each variable means. I want the names to describe their roles so the code explains itself. Behaviour must stay exactly the same: same public event, same method name, and same thread-safe subscribe and unsubscribe semantics.

The class holds a static CustomEvent field, mx, behind a custom event onSomeBodyMoving. Its add and remove accessors run a compare-and-swap loop. Each one reads the current delegate and builds a combined or removed delegate from that snapshot. It then calls Interlocked.CompareExchange and retries whenever the value returned differs from the snapshot. tellIamMoving null-checks mx and invokes it. The logic is sound, but tm and naooo hide what each variable is. tm is the value the loop expects to still be in the field. naooo is whatever the field actually held when the exchange ran.

I'll rename them to expected and current, since that maps directly onto CompareExchange's comparand and return value. The field becomes movingHandlers. The parameters of the delegate and of tellIamMoving become movingObject. The comment in the add accessor needs the field's new name, and I'll reword its last clause so it stays accurate. I could rewrite the loop or fall back to a plain field-like event. I won't, because that would change the concurrency behaviour and this is meant to be a rename only.

None of the public surface changes: the class, delegate type, event and method names stay as they are. The field is private and the other renames are parameters or locals, so callers should be unaffected. Renaming the delegate's parameter only changes metadata, though C# callers can still name it in a named argument. Still, it's worth a quick check that nothing uses named arguments against tellIamMoving's old parameter name. A test should subscribe and unsubscribe handlers, including from several threads at once. It should confirm that no subscription is lost and that tellIamMoving invokes exactly the remaining handlers.